Every NETS response currently reports a Merchant receipt type on its customer receipt, because the customer and merchant receipts end up as one object. Each receipt should carry its own correct type, so callers can print or route customer and merchant copies properly.

Right now the response builder takes one receipt from GetReceipt(), or from CreateNETSReceipt(receiptWidth) when that is null. It assigns that same object to CustomerReceipt and then to MerchantReceipt. The second assignment sets ReceiptType to Merchant, which overwrites the Customer value on the shared instance. The existing comment even admits this. The fix is to give MerchantReceipt its own instance by evaluating GetReceipt() ?? CreateNETSReceipt(receiptWidth) a second time. I could copy or clone the customer receipt instead, but no clone helper is obvious here. Building it the same way keeps both receipts' contents consistent. I also need to rewrite the comment.

The edge case I still need to check is whether GetReceipt() returns a fresh object on each call or a cached one. If it returns a cached instance, both properties would still share one object and the bug would remain. The test should assert Customer on CustomerReceipt and Merchant on MerchantReceipt after parsing.